The window classes (governor, tavern, church, bank, cargo and others) build every Button with its numeric id written as an explicit byte cast, and the spacing around it varies. The casts add noise to already long constructor calls and make the windows harder to read and compare. I want these calls written plainly, with the id as a bare number and consistent spacing, while every button keeps exactly the same id, position, sprites and behaviour.

Right now each window's setup code creates its buttons with calls like new Button(texture, texture, x, y, (byte)5), or with an extra overlay texture in the bank and church windows. The last argument is the button's id, used to tell buttons apart: 5 for every close button, 57 to 60 for the governor's issue and acquire buttons, 42 to 45 in the tavern, and so on. The cast does nothing useful. If that parameter is a byte, a constant int literal that fits in 0–255 converts to it implicitly. If it is a wider integer type, the literal fits anyway. Either way the cast is just clutter, and sometimes it sits with no space after the comma.

The fix is to drop the cast and leave the literal, in this window and the others that build buttons the same way. I prefer this to adding named constants for the ids, which would be a larger, separate change. I'm not touching positions, texture paths or the Hide calls. Every id in these calls is a small constant, so none of them can fall outside the byte range.

The one real risk is overload resolution. If Button has overloads that differ only in the type of that last parameter, a bare int literal could bind to a different constructor than the cast did. I still need to check Button's constructors, both the plain form and the one with an overlay texture, before I apply this across all the window files.

A test, or at least a careful manual pass, should confirm that each button still reports the same id after construction. Clicking close, issue, acquire, hire, pray, donate and the deposit and credit arrows should still trigger the same actions as before.